When a selected company has no accounting (no ledger in its finance setup), opening an account statements definition or creating a new one fails. For such a company the form should simply open with empty account lists, so users can still work with it.

Right now, when a filter definition is loaded, the code takes the ledger from mStateHelper.GetFinanceSetup().GetLedger(). It then filters the stored NominalLedgerItemShort records by comparing each a.Ledger.ObjectID with ledger.ObjectID. For a company without accounting this breaks. Either building the full finance setup fails, or the ledger comes back null and dereferencing ledger.ObjectID throws inside the Where lambda.

I'll read the ledger from GetFinanceSetupShort().Ledger instead, which is probably the lighter object already used elsewhere. I'll also add a ledger != null check to the predicate so a missing ledger just matches nothing and leaves the list empty. The SetIsEditable logic based on AccountFrom/AccountTo stays the same. Whether GetFinanceSetupShort itself can return null for such a company still needs a look. The other paths that need the ledger probably change along with this one.

The test should cover switching FirmaComboBox to the other company. DetailAction should only succeed for the sales ledger type. After BackAction, NewAction should succeed, and the financial year combo should list one item.